Exporting to an IMAP target does not reach the configured target server. In the Chilkat, Aspose and MailBee paths, the connection is opened with the last-migrated-user value instead of the target host name. The run then fails to connect, or connects somewhere unintended. The target host entered for the job should be used for the first connection and for any reconnect during the export. The text box holding the destination account or top folder is also named as if it held an access token. That misleads anyone reading or changing the export and delete-folder logic.

Right now every IMAP target path passes strLastMigratedUser as the host. That covers Chilkat's Connect, the Aspose ImapClient constructor and MailBee's Connect. The Chilkat reconnect inside ReadFolderStructure does the same. A user identifier is not a host, so the connect fails or reaches the wrong server. For Chilkat the failure stays hidden: as the comment says, a failed connect only sets isLoggedIn to false, and the warning and shutdown happen later, on the first file in the loop. The fix is to pass strHost_Target, which is probably the field already meant to hold the configured host. It needs to go into all three libraries' connect calls and the reconnect, so the first connection and later ones agree. I will check how strHost_Target gets filled before relying on it.

The second problem is naming. txtAccessToken is the box whose label reads "Destination account / top folder:". Its text becomes the top folder name, the argument to DeleteMailbox and DeleteFolder when chk_DeleteTargetFolder is checked, strExportingUserName, and strDestEmailID. Calling it an access token invites someone to feed it into authentication. I will rename the text box and label to txtDestinationAccount and lblDestinationAccount across the designer, the tree-building code and this export code. I will rename the empty Txtboss_TextChanged handler to match and rewire it in the designer. In ReadFolderStructure, clientImapTargetX becomes clientImapTargetMailBee. intMessageCount, which actually holds the index of the last backslash in strTreePath, becomes intSeparatorIndex. Apart from the host argument, these renames should not change behaviour.

The renames are a compile-time sweep, so any remaining reference to the old names breaks the build and is easy to find. Resource or settings files that refer to the controls by name still need a look. I am leaving the error handling alone. Chilkat and Aspose delete failures are still swallowed. The MailBee DeleteFolder call is still outside a try, so a throw there goes to the outer catch.

A test should check that each library's connect, and the Chilkat reconnect in ReadFolderStructure, receive the configured target host and never the last migrated user. It should also check that, with chk_DeleteTargetFolder checked, the folder deleted is the one typed into the destination account box. That same text should become the export's top folder name.